The search-link builder writes every filter value into the query string exactly as it is. A keyword, name, reference, description, folder or JSON user list that contains characters such as &, =, #, + or a space produces a broken link: the search comes back with truncated values, or with stray parameters that were never in the form. Dates formatted with the current culture run into the same problem. Each value should be escaped for the query string so that the target action reads back exactly what the user entered. Plain values such as "abc" must give the same link as today.

The method builds a link by appending one "Name=value" pair per filter whose `HasValue` is true. Each pair is preceded by '?' or '&' depending on `questionMarkAdded`. The value goes through `AppendFormat` using its own string form, and the comment on `GlobalKeyword` says outright that nothing is escaped. As long as the value is simple text, that works. Once a user types "a&b=c" into the keyword box, the link carries a second parameter named "b", and the keyword arrives as "a". A '#' cuts off everything after it as a fragment. A '+' comes back as a space after decoding. The JSON lists for created-by and published-by users are the most exposed, because they are full of quotes, braces, colons and commas, and the comment says they are passed through as-is rather than re-serialised.

The fix is to escape each free-form value at the point where it is written. I plan to route every such value through one small helper in this class, `EncodeLinkValue`, and keep `AppendFormat` and the parameter names exactly as they are. The other obvious route is to rebuild the method around a query-string collection or a route-values dictionary. That would touch the `questionMarkAdded` bookkeeping and the order of the pairs. It would also be a much larger edit to code that follows a very regular, repeated pattern, so a one-call wrap per line keeps the change easy to review. Escaping the whole URL once at the end would not work, because it would also escape the separators '?', '&' and '=' that the method adds on purpose.

The helper has to take these model properties as they are. They expose `HasValue`, so they are probably nullable or a wrapper type. The helper should turn each one into the same string `AppendFormat` produces today and only then escape it. This matters for `CreateDateFromToSearch` and `CreateDateToToSearch`. Their comment says they are formatted with the current culture and parsed back under that culture. Escaping must therefore keep that exact text and only protect the slashes, colons and spaces inside it. If the helper switched to an invariant or ISO format, it would silently break the target action's parsing. For the same reason the escaping should be standard percent-encoding that MVC model binding decodes on its own, so nothing changes on the receiving side. I also need to make sure nothing upstream already escapes these values, since double encoding would turn "%" into "%25" in the result.

The fields I wrap are the text-like ones: the keyword, name, reference and description, the procedure profile unique name, both dates, both JSON lists, the selected folder, the find-in-folder flag, the buyer dossier and request identifiers, the business operation name and the time zone code. `BusinessOperationToSearchId`, `RepliesNumberFromToSearch`, `StateToSearch` and `SelectedSort` still need a look. They are probably numeric or enumerated and cannot hold reserved characters, but I should confirm their types before deciding whether to wrap them too.

The `GlobalKeyword` comment has to change, since it currently promises no escaping. The "abc" example still holds, because plain alphanumerics are left untouched by percent-encoding. That is also the compatibility guarantee: links built from ordinary values stay byte-for-byte the same.

Tests should cover the following:
- A keyword containing &, =, #, +, a space and a non-ASCII letter produces a single `GlobalKeyword` parameter that decodes back to the original.
- A JSON user list survives a round trip unchanged.
- A date written under a culture with slashes or spaces parses back to the same value under that culture.
- A model with only "abc" set yields exactly "GlobalKeyword=abc" with the same leading separator as before.
- Unset fields still add no pair at all.